On the raid start screen's user-select popup, the picked player's 3D model does not fit its panel. The model should appear at the size the pixel-sized UI layout expects, so it should be scaled by 125 relative to its UI panel and not in world units. The UI root's small scale currently makes the model's size wrong.

Today Raid_GameStart.createplayerobject instantiates the player prefab at roateObj's position and sets its localScale to 125 before parenting it to rotateParantOBJ. Setting the transform's parent keeps the world position, and it keeps the world scale too. The model's scale is therefore 125 in world units, and once parented its localScale is recomputed against the UI hierarchy's tiny scale. That means a localScale far larger than 125 in the panel. What the layout wants is 125 relative to the panel. The simplest fix is to parent first and then assign localScale. I could instead use SetParent with worldPositionStays false, but that would drop the world position that the comment says the code relies on. Swapping the order keeps the position and fixes only the scale. I'll also update the comment to match.

The test should build a Raid_GameStart screen with the UserSelectPopup/AniPanel/ModelPanel/RotateParantOBJ chain and give the root a small UI scale such as 0.0025. It then calls createplayerobject with a job-1 PlayerBinaryData and asserts that the child under RotateParantOBJ has localScale 125. The lookup by these names probably has to match what createplayerobject searches for, which still needs a check against the method.